When the job-handlers service host runs on Mono, requests from the job processor sometimes fail because their connections are dropped. It happens with the request that follows each ping. Under Mono, every request after a ping should be accepted and served reliably, and the Windows behaviour should stay as it is.

The host builds a binding, sets the send and receive timeouts from ConfigHelper, adds the IJobHandlersServices endpoint at ServiceRequestUtilities.ServiceAddress and opens the host. On Mono, the TCP listener appears to drop a connection that is accepted while an earlier session's socket is still closing. The job processor pings just before each request, so the request's connection arrives while the ping's session is still shutting down and gets lost.

I don't want to patch the client with retries or delays. Instead I'll limit the host to one concurrent session, adding a ServiceThrottlingBehavior with MaxConcurrentSessions = 1 to host.Description.Behaviors before host.Open(). The listener then takes the next connection only after the previous session has fully closed. The job processor sends one call at a time, so serializing sessions costs nothing. I'll put this behind ServiceRequestUtilities.IsMono so the Windows throttling stays the same. A test should make several back-to-back ping-then-request cycles against the Mono-hosted service and check that every request is served.